The distribution test suite has no coverage for two screens that are still in daily use. One is assigning ticket orders to a new manifest through the older assignment page, reached from the manifest catalog. The other is the mass ODS/OTS route sheet's client dropdown. Either could regress unnoticed. We want tests that run each flow end to end against the database and confirm what users actually see and what gets stored.

The existing tests cover ticket detail and other distribution pages, but not the assignment path that starts from fh_catmanifiestos.aspx and goes to fh_AsignaSolicitudDist.aspx. On that page a user picks the shipment type, marks the order's row, and adds it. They then fill in operator, transport unit, zone, forklift operator, helper and status, and save. I'll build the data with the existing helpers: Persona for the three staff members, and OrdenDeTicket(G, 2, 3) for the order. The first test asserts two things. The page notice must read "Se registraron todas las solicitudes". A query must then show that the manifest linked to that ticket's order, through fh_manifiestodetalle and ordendistribucion filtered by Id_Incidencia, has id_zona 2. That is the zone chosen on the form. Checking the stored zone rather than just the message proves the header values were persisted and tied to the right order.

For the route sheet, opening FH_Hojaruta_OdsOtsMasivo.aspx after creating an exit ticket with TicketDeSalida(G, 2) should list that client as an option whose value is the ticket id and whose text is "CLIENTE " plus the id. The default option must be "Seleccione un cliente" with value 0 and selected. I match on exact option markup because the page is probably rendered by WebForms, which emits selected before value. No production code needs to change.